A user on a pre-release desktop build such as "1.2.0-beta" is never offered the final "1.2.0" release. The update check treats the two versions as equal and reports the app as current. A pre-release should count as older than its matching release, so beta users get moved onto the stable build.

The version parser keeps only the part before the first '-'. It splits that on dots and turns each part into an int, so "1.2.0-beta" and "1.2.0" both become the same numbers. CompareVersionName walks the parts, finds no difference, and returns 0. The channel then calls the installed beta current. The comment in the parser even says a pre-release is never newer than its release, but the equal result also means a release is never offered over its own pre-release. I will leave the parser alone and fix the tie-break in CompareVersionName instead. When all numeric parts match, the side carrying a '-' sorts lower. I do this by comparing whether right contains '-' against whether left does, with null treated as empty. That keeps the number parsing stable and only changes what happens on a tie. The parser comment needs to be updated to match.

Edge cases: two pre-releases with the same numbers still compare equal, since their suffixes are not ordered. A release checked against the same release is still 0. Versions whose numbers differ are untouched, because the earlier return still decides them. In the SettingsJobsTests update-check test I will add a case where a remote signed "1.2.0" checked against installed "1.2.0-beta" must return Offer. The existing 0.9.0 and 0.7.0 cases must keep returning Offer and Current.